In the sidebar status method of MainWindow, the count of configured providers is stored in a local named `ok`. The name reads like a success flag, not a count. That makes the summary text and the status-dot logic harder to follow. Rename it so it plainly says it counts providers. The sidebar text, dot visibility, colour and tooltip must behave exactly as they do now.

Right now the method builds the sidebar summary like this. It takes the current theme name from Theme.All. It counts Providers.ConfiguredIds() into `ok`, then gets the MCP error count `err` and the `busy` flag. It uses `ok` in three places: the pluralised text ("1 provedor", "nenhum provedor", "{n} provedores"), the SideMcpDot visibility test, and the first branch of the tooltip. `ok` suggests "everything is fine," and that misleads most where `ok == 0` sits next to `err > 0` in the same condition. The fix is purely a name. I'll call it `providers`, because it matches what the text says and the tooltip's "Nenhum provedor" message. I'm not touching the logic at all. The ternary order, the `== 1` / `== 0` checks and the Err/Warn colour choice all stay the same.

This is part of a broader naming cleanup in related files. Those files rename `is_new` to `isNew`, `cps` to `mapped` and `ch` to `colrHead`, and they drop redundant `mid` locals. So I'm keeping this one narrow. Every use of `ok` has to change together, or the code won't compile, so the compiler catches any miss. No behaviour changes, so existing UI expectations cover it. At most, a check could confirm that the sidebar text and dot still come out the same for zero, one and several providers.